In the crow enemy's stomp detection, the names of the two side raycast results are swapped. The ray cast from the bird's positive-x edge is called the left hit, and the ray from the negative-x edge is called the right hit. The game behaves correctly today, but anyone reading, debugging or extending the stomp check is misled about which side of the bird is being tested. The names should match the side each ray actually covers, and gameplay must stay exactly the same. Similar naming mismatches are being cleaned up in other enemy and camera scripts.

In Update, the crow casts three upward rays 30 units long against raycastLayerMask. One starts at transform.position.x + collSizeX * 0.5f, one at x − collSizeX * 0.5f, and one at the centre. The first is stored in hitLeft and the second in hitRight, which is backwards: adding half the collider width puts the origin on the right. The Debug.DrawLine calls pair each origin with its own hit point, so the gizmos draw correctly. Only the names are wrong.

The fix is a pure rename. The offset +collSizeX goes with hitRight and −collSizeX goes with hitLeft, both for the raycast and for its DrawLine. I also rename the uses in the playerOnTop block. I could instead flip the signs of the offsets and keep the names, which gives the same behaviour. But swapping the names keeps the numeric expressions exactly where they are, so it is easier to check that nothing moves. The condition logic is symmetric. The outer check ORs the three colliders against null. Each side then sets playerOnTop when its collider is tagged "Player" and its bounds.min.y is above transform.position.y. Swapping which block comes first does not change the result, because both blocks can only set the flag to true after it is reset to false.

I have to rename every reference, including both bounds.min.y comparisons, so that no block reads one side's tag and the other side's bounds. I should also check the rest of the method and the class for any later use of hitLeft or hitRight, such as the hitMiddle handling or anything after these lines, and update it the same way. The same kind of cleanup goes into the bomb balloon's side rays and the soldier's world-space point names. Those are separate but follow the same rule: names describe what the value is.

Behaviour should not change at all. A useful test places a player collider above each edge in turn and above the centre. It then checks that playerOnTop is true only when the player's lowest point is above the bird's pivot, and false when the player is level with it or below. The results should match the current build in every case.